The particle setup spreads the particles' gravity rotation and player-following across three separate scene objects. Tests have to reach through the particles' gravity script just to find the object that turns with gravity. The particles object should itself be the thing that follows the player and takes gravity's rotation.

Today Scenes builds three objects for the particles. There is a root "particleFollower" that follows playerObject through PositionObjectScript. There is a root "particleHolder" whose SuperObjectScript uses that follower as its positionObject. The "particles" object carries ParticleGravityScript, whose superObject points at the holder. So the rotated, player-following object is not particles itself, and the tests dig it out through ParticleGravityScript.superObject. I want particles to be its own super object. It gets SuperObjectScript, a follower parented under it, and particleGravity.superObject set to particles. I keep the superObject field instead of removing it, because ParticleGravityScript probably still rotates whatever that field names.

Making the follower a child of the object it positions is a possible edge case. A child moves with its parent, so whether the follower still tracks the player needs a look in PositionObjectScript and SuperObjectScript. Two tests should change with this. ParticleHolderTakesTheRotationOfTheGravity should read the rotation from Scenes.particles.transform. The follow test should read positionObject from the SuperObjectScript on Scenes.particles and check that it matches the player's position after a frame.